The tree-populating code names a purely local stack variable `_stack`. The underscore prefix reads like a class field next to real fields such as `_valuemember` and `_parentidname`, which misleads readers. The local should be renamed to match local naming elsewhere, with no change in behaviour.

When a row has a parent id, the code seeds a `Stack<TreeNode>` with the tree's root nodes. It then pops nodes until it finds one whose `Name` equals `dr[_parentidname]` and adds the child there. Otherwise it pushes the popped node's children and keeps going. The stack only lives inside that else branch, but it is called `_stack`. In this class the underscore marks members like `_valuemember`, `_displaymember` and `_parentidname`, so the name suggests shared state that does not exist.

I'm renaming it to plain `stack` in its declaration and in every use: the initial push loop, the `Count` check, the `Pop`, and the push of child nodes. Other controls in the library are getting similar name cleanups (`frm` to `helpForm`, `r` to `result`), so this fits. Nothing else should change. The search order and the add-on-match behaviour stay exactly the same. A test that builds a small parent/child table and checks the resulting node hierarchy would confirm that.